Two analytics calls report the wrong data. The video-ad-complete event is logged with the scene-name event's category instead of its own, so it is grouped wrongly in reports. The speed-up events take the diamond_balance value from a copy of user data that the analytics object caches, so the balance can be out of date. When the speed-up is the first event a fresh analytics instance logs, that copy is still empty. The fix should make the ad event carry its own category and make speed-ups log the player's current balance. Paying for a speed-up must keep working.

In LogVideoAdComplete, the Firebase and Unity events are already sent under EVENT_VIDEO_AD_COMPLETE. The base parameters, though, come from InitBaseParamsAndMerge(EVENT_SCENE_NAME, ...), so the category and any other per-event base values belong to the scene-name event. The doc comment even records this. Passing EVENT_VIDEO_AD_COMPLETE fixes it, and the comment should then just say the event uses its own category. The call already sits behind a null check on DataManager.GetInstanse().userData, so that path needs nothing more.

LogSpeedUpEvent builds its extra parameters before InitBaseParamsAndMerge runs. The "diamond_balance" entry reads the manager's own userData field, which that helper only refreshes afterward. So the value is whatever the previous call left, and on a fresh instance the field is still null. Dereferencing it probably throws, and the exception could cut short the tap that pays for the speed-up. I could call the refresh earlier or add a null check. It is simpler to read DataManager.GetInstanse().userData.feather directly, the same source the helper uses. Then the extra entry and the base entry agree, and the value is the balance at the moment of the event. A speed-up needs a loaded user, so I expect DataManager's userData to be non-null here, but the call sites still need a look to confirm that.

A test should clear the analytics instance, then tap the breed speed-up button as the first logged event. It should check that feathers drop by the cost. It should also check that every diamond_balance parameter on the logged EVENT_BREED_SPEED_UP equals the balance the speed-up was paid from.